The hero tests build their own copy of the level hero: the Player tag, ten body capsules, the throw aim with its radius ring, the radius effect and the camera follow target. The level jobs tests already build the same hero. Two copies drift apart, so a change to how the hero is set up has to be made twice or the tests stop agreeing. I want the hero tests to use the level jobs' hero and keep only what they need on top: camera placement and floor masks on every layer. Both existing scenarios must still pass.

The local Hero(at) helper in HeroTests builds the whole hero itself. It creates the object inactive, tags it Player and adds a CharacterController, a NavMeshAgent, an Animator and a filled PlayerAnimator. It hangs ten Bone_ capsules with rigidbodies and sets them on "capsule". It builds the Trajectory child with its LineRenderer and a ProjectorRadius ring, and fills the PlayerController. It unsets target, _doorHacking and _cameraHacking through JobsLevelTests.Unset, equips radiusEffect, points FallowCamera.instance at the hero and activates him. The helper already reaches into JobsLevelTests for Unset, which suggests the same setup lives in JobsLevelTests.Hero(at). That is the duplication I want gone.

What HeroTests needs beyond the shared hero is narrow. It sets "floorMask" on the player and "maskFloor" on the trajectory to ~0, so rays hit whatever floor the test places. It also needs the main camera at a given position and angle: the first scenario looks from (0, 10, -10) at 45 degrees, and the grenade scenario looks straight down from (200, 20, 0). Today each test calls MainCamera(eye, angles) before Hero. I plan to have Hero call JobsLevelTests.Hero(at), then place and turn Camera.main, then set the two masks. I move the camera arguments into Hero because I expect the shared builder already creates the main camera and the follow camera. Calling MainCamera before it would then give two cameras, or one the builder replaces. I still need to check that JobsLevelTests.Hero does create a camera tagged MainCamera, so that Camera.main is not null right after it. I also need to check that its player.trajectory is set, because I write maskFloor through it.

I could instead leave MainCamera in the tests and only swap the body of Hero. That keeps the ordering problem. Setting the camera after the hero exists is the only order that holds whatever the shared builder does to the camera. Another option is to add mask or camera parameters to JobsLevelTests.Hero. That would push HeroTests' needs into the other suite, so I keep the extras local.

One thing to watch is timing. The old helper set floorMask and maskFloor while the hero was still inactive. The shared builder probably returns an already active hero, so any Awake or OnEnable that reads the masks has already run with their default values. The masks are probably read per frame, and the tests call Host.Step() after Hero, so this is likely fine. The grenade test depends on it, though, so I should check where Trajectory reads maskFloor. The floor in that test is created after Hero returns, which is fine either way. MainCamera may end up unused in this file. I leave it for now and check whether anything else here calls it.

No new test is needed. The existing back-attack scenario and the grenade scenario with RadiusPlayerGrenade at 5 must pass unchanged. The grenade test in particular pins down that the top-down camera at x = 200 and the open floor masks still let the aim hit the floor under a hero at (199, 0, 0).